Two problems in the contract-handling logic of this tax declaration business class need fixing. First, when a taxpayer's tax code is not 10 characters long, the generated contract code runs the tax code straight into the start date with no "_" separator, which breaks the expected format. Second, when both sheet 1 and sheet 2 are present and the period type is yearly ("Y") or per-filing ("D_D"), the same contracts are added up once by each sheet's block, inflating the totals. Contract codes should always have the separator, and each contract should be counted only once.

Right now the contract code is built from maCQTNoiNop, an underscore, then either mst plus "000_" when mst has length 10, or mst alone otherwise, followed by tuNgay, an underscore and a two-digit stt. The 10-character branch ends with an underscore and the other does not, so longer tax codes merge into the date. The comment even describes this gap as intended, but the resulting code doesn't match the format used elsewhere. I'll append "_" in the non-10 branch and update the comment so both paths yield the same layout, differing only in the padding.

For the totals, there are two places that run a sheet 1 block when SheetInfos[1] exists and KieuKy is "Y" or "D_D", then unconditionally run a sheet 2 block whenever SheetInfos[2] exists. The existing comment admits a row can be counted once by each block. I'll gate each sheet 2 block with the negation of the sheet 1 condition, so sheet 2 contributes only when sheet 1 did not. I could restructure into an if/else, but repeating the exact condition keeps the change small and leaves the loops untouched. Both occurrences need the same guard, and the comment about sheet 2 should say it skips periods already counted by sheet 1.

Edge cases: if SheetInfos[1] is null, or the period is something other than "Y" or "D_D", sheet 2 still runs as before. If SheetInfos[2] is null, nothing changes. Tests should check a non-10-length mst produces the underscore before tuNgay, that a 10-length mst is unchanged, and that with both sheets present in a "Y" or "D_D" period the sum equals sheet 1's contribution alone, while other periods still use sheet 2.